The multi-file extension detector currently decides on the first file alone, and it compares extensions with case sensitivity, unlike single-file detection. A selection that mixes types, or has an upper-case extension, is misjudged. Every file should have to carry a listed extension, matched ignoring case.

At present Detect(FileInfo[] files) loops over the files, but it breaks unconditionally after the first pass. So the result is whatever the first file's extension gives. A mix like an .htm followed by an .exe is reported as detected. The check is extensionsList.Contains(gotExt), which is case-sensitive, so "PAGE.HTM" misses where single-file detection would match it. The fix is to evaluate every file and stop only when one fails. That gives an all-files-must-match rule. I also want a case-insensitive lookup: Exists with string.Compare(..., true) == 0, rather than a lowered copy of the list.

An empty array still returns true, because detected keeps its starting value. I'll keep that and say so in the summary comment. The gotExt handling for files whose extension is computed some other way stays untouched. Tests should cover three cases: a mixed set is rejected wherever the odd file sits, upper-case extensions are accepted, and an empty array is true.